When the tutorial runs, the save file's load replaces the tutorial loadout of specials and perks with the saved ones. The tutorial's hints then refer to abilities the player may not have. The tutorial should keep its own loadout until it ends, and the save's loadout should apply afterwards.

Right now, when the save data arrives, the load copies xp, level, unlocks, perk1, perk2, special1, special2, the gun and the head straight from saveThread.Save_Data. Load_Stuff has already given the trial its loadout. A comment I'm adding will record that the tutorial keeps that loadout until it ends. The tests expect special1 = 0, special2 = 1, perk1 = 0 and perk2 = 1 during the tutorial, with Sword Rage on X and Hot Foot on RB. Because the load arrives after Load_Stuff, it wins. I'll wrap only the four perk and special assignments in a check for !is_trial. Progress, gun and head still load as they do now. Not loading the save at all during the trial would lose the rest of that data.

Edge case: once the tutorial ends, these slots need to hold a sensible value. The test expects all four to be -1 at the menu, so I need to check what ending the trial does to them and whether the saved values ever get applied. A test should wait until the save has actually loaded, not just for storage to be ready. Then it should assert the trial loadout, fire both specials, page through the hints and check the slots at the menu.